The app's startup never registers the shared sign-in service or the user-existence check from the Shire core. Screens that rely on them, such as the login screen, the lock PIN check and the account switch, cannot resolve them. Both should be available app-wide as single shared instances.

Right now the setup registers the Wolf services in sequence: the dashboard stat loader, connectivity, and ISecondaryUsersService through LazyConstructAndRegisterSingleton. Nothing binds the Shire login or user-existence interfaces, so any view model that asks Mvx for them fails. I want one shared instance of each. FenrevioLoginService reads api.CurrentlyAuthenticatedUser and switches users, which is session state. I'll register both lazily, next to ISecondaryUsersService. Lazy construction means FenrevioLoginService asks for IFenrevioApiService only on first resolve, so it doesn't matter where that service is registered during setup. I still need to confirm that it is registered somewhere in this setup. I'll use fully qualified Shire.Core names, because Wolf probably has its own login or user types, and short names could bind to the wrong ones.

Callers in the different front ends compare results under their own enum names. The result enum moves those names from the middle to trailing aliases of the existing members, so the members after their old places shift to lower numeric values. A test should resolve each interface twice after setup and get the same instance. It should also run Authenticate for a user who is not signed in, where the call goes through to api.Login, and check that the result compares equal under an alias such as SUCCESS.